When a repair cinerarium is stopped while a repair is still in flight, the block it was heading for stays claimed. After the urn is restarted, that damaged block is never repaired, even once materials are available again. Stopping an urn should release everything it had claimed, including the target of an unfinished repair, so a stop-and-restart resumes repairing normally.

ZoneStop calls ReleaseClaims and then sets _zonePending to false. The target of a pending repair, _zoneTarget, is probably added to the shared Claimed set when the repair launches, and ReleaseClaims does not seem to cover it. Clearing the pending flag drops the only record of that flight, so the entry stays in Claimed for good. Any later scan, including one by this same urn after a restart, skips the block as already taken. I want the fix in ZoneStop itself, before the flag is cleared, not in the restart path. Stop is the point where we still know a flight exists, and a cleanup on restart would miss urns that stay stopped while others wait for the block. The guard has to be _zonePending && IsRepairer. Other urn kinds may use _zoneTarget for something else and should not touch the repair claims.

I'm extending the existing skull repair test. After the "lacking" case, I add five cobblestones to the source box, then poll _zonePending through reflection until a repair is in flight. Then I run necrourn stop and necrourn run, wait, and assert that the near block's damage returns to 0.